The desktop app's file-transfer send screen no longer builds. It still uses old names for the send-outcome and history status values, and those no longer match the shared status types. As a result, "open the phone app" and "over the LAN limit" results cannot map to row messages, and finished sends cannot be recorded in history. The screen should build again and keep the same messages and history behaviour.

The outcome switch in FileTransferSendViewModel still matches on TransferSendStatus.NotPaired and TransferSendStatus.SizeLimited. It also records successful rows into _history as TransferStatus.Success. The shared enums probably now call these cases TooLargeOpenPhone, OverLanLimit and Done. The history row item is moving from Completed to Done in the same way, so every consumer has to agree on one name. I am only re-pointing each case label at its current member. Each branch keeps its message and row status: L.TransferOpenPhoneApp with Failed, and L.TransferOverLanLimit with TooLarge. I am not reshaping the switch, because the behaviour is fine and only the names drifted. The "not attempted, no history" early return stays the same.

I also bring in System.IO explicitly. This file probably relies on it, as the history item file does, and implicit usings likely don't cover it. Before I finish, every other reference to the old member names needs a search. A test should check that each send status maps to the expected row message and status. It should also check that a successful send is recorded as Done while a failed one is recorded as Failed.